Armory purchases and weapon selections do not survive a game restart. After buying an item such as the incendiary gun and selecting it, a restart leaves the pilot without the purchased units or the chosen loadout. Both owned counts and selected slots should persist across restarts.

Right now `CountPurchased` on `ArmoryItemBase` is a plain auto-property. Assigning it just stores a value, and nothing tells the profile that anything changed. The `Selected*` properties on `ArmoryData` have the same gap. So a purchase updates memory but probably never marks the profile dirty or gets saved, and a restart restores the old state. I'll give `CountPurchased` a backing field `countPurchased` and route the setter through `Profile.Change(ref countPurchased, value)`. The selection properties in `ArmoryData` get the same treatment.

The constructor has to write the field directly instead of going through the setter. Otherwise every item built in `ArmoryData`'s constructor would register a change during plain initialisation. For the same reason, the selection defaults become field initialisers.

The test should buy and select GunFire, restart the game, and check two things: the count equals `GetPackSize(GunFire)`, and `SelectedGun` is still GunFire.